Checking for dongle firmware updates does nothing useful today: CheckForDongleUpdates only throws NotImplementedException. It should compare the open dongle's firmware version with the firmware package that ships with the app, and start an update only when the dongle is older. This lets outdated dongles be brought up to date on their own, while current ones are left alone.

At present CheckForDongleUpdates throws NotImplementedException. The updater can already run an update through StartDongleUpdate, which throws UpdateAlreadyRunning when a previous update thread is still alive. That update flashes a hardcoded path, "DongleFwVersion\\QUATELIN_Dongle_2_15.zip". The package's version lives only in its file name. I want a single source for it, so I'll hold the file name in one constant. The flashing path will be built from it with Path.Combine instead of a hand-written backslash. The check will read the version out of that same name, by splitting on underscores and joining everything after the second part with dots. That turns "2_15" into Version 2.15, and bumping the package later updates both the path and the comparison together.

The check needs the open dongle, so Program.donglePort has to become internal. I compare with Version.TryParse. If the dongle reports a firmware string that won't parse, I skip the update rather than flash blindly. The update starts only when the current version is strictly lower, so an equal or newer dongle is left as it is. I log both versions to help with diagnosis. Because StartDongleUpdate can still throw UpdateAlreadyRunning, callers of the check probably need a look.

Tests should cover these cases:
- an older parseable version triggers an update;
- an equal or newer version does nothing;
- an unparseable version does nothing;
- the package name parses to 2.15.